The bug report tool no longer builds against the current dependencies. The zip library's checksum namespace is now `Checksum` (it was `Checksums`), and the registry language lookup the form uses no longer lives where it used to. Under Mono, the report window's layout also rejects one label's placement. BugReport should compile, pick up the stored language as before, and show its form correctly on Mono. This is needed so it can be tested headlessly alongside the launcher.

Right now the form imports ICSharpCode.SharpZipLib.Checksums. The SharpZipLib we build against spells it Checksum, so I switch the using. GetSelectedLanguageFromWindowRegistry calls cSelectLanguageGame.GetRegistryLanguage("English"), but that lookup probably belongs to the launcher's UI. BugReport should go through GameInstallationRegistry.GetRegistryLanguage, which I expect comes in through the Hosting import. It keeps the same English default. I still need to check that the class exposes the method with that signature.

In the designer code, label2 is added to tableLayoutPanel1 at column 1, row 2, and it spans both columns. Starting the span at the last column makes it run past the table, and Mono's layout refuses that. Windows probably just clamps it. Moving the label to column 0, row 2 keeps the two-column span inside the table, and the label is drawn from the first column anyway, so nothing changes visually on Windows. I'll leave a comment there so nobody "fixes" it back. A test should build frmReport without showing it on Mono, check that construction and layout don't throw, and check that the send path still zips and posts the attached files.